The Demo3 reports decide when a money amount counts as zero by using a tolerance written out by hand, and it is written more than once. The report generator in this file uses 1e-8 everywhere, while at least one other Demo3 report writes the same value as 0.00000001. Because the tolerance is repeated, changing it in one place but not another is easy, and reports could then disagree on whether an employee or a code total has cancelled out. Every report should use one shared, named tolerance so the zero test is the same across all of them.

Right now this generator tests for "effectively zero" with a hard-coded 1e-8 in several places. The LINQ query that collects per-month sums keeps a row only when Math.Abs(sum.SumElem.Sum) > 1e-8. When a value is added into an existing code sum, the entry is removed from persData.CodeSums if the absolute result falls below 1e-8. ShouldAcceptPersonData accepts a person only if Math.Abs(data.Sum) > 1e-8. Both summary accumulators, the adding one and the subtracting one, use the same literal for three jobs: removing CodeSums entries that reach zero, skipping CodeSumsMap keys whose incoming value is near zero, and removing a map key once the combined sum cancels out.

The issue is not a wrong value. The tolerance is a single rule that is written out many times. Another report in the same namespace expresses it as 0.00000001 in its ShouldAcceptPersonData, and its comment calls it "within 1e-8 of zero". Nothing ties these copies together. If someone tightens or loosens the tolerance in one report, the other reports will silently start disagreeing about which employees appear and which code lines vanish from the summary.

I'll use a shared named constant, CommonConsts.Epsilon, and point every comparison at it. A private const in each class would still leave one copy per report, and a helper such as IsZero would change the shape of every call site. The strict > and < comparisons remain exactly as written, so a magnitude equal to the tolerance is still excluded by the "> epsilon" filters and still kept by the "< epsilon" removal checks. Only the source of the number changes. For behaviour to stay the same, the constant has to hold 1e-8. I should also check whether CommonConsts already exists and which namespace it is in, in case this file needs another using directive.

Some edge cases are easy to overlook. The near-zero removal runs right after each in-place update, which means a code line can drop out in the middle of an accumulation and then reappear as a new entry if a later value arrives. That already happens today and the rename does not touch it. The subtract path has the same structure as the add path and needs the identical substitution. If I miss it, removing a person from the summary would use a different tolerance than adding one, and totals could drift.

Outside this file, the other Demo3 report's 0.00000001 literal gets the same replacement. Its comment that says "within 1e-8" should stay accurate, as long as the constant holds that value. Other reports in the project probably have their own copies of the literal, so I should search for both spellings and any other near-zero thresholds and switch them too.

Tests should pin down the constant's value and check the boundaries. A person whose accruals and deductions cancel to a residue below the tolerance must be rejected by ShouldAcceptPersonData. A code sum that cancels must disappear from both CodeSums and CodeSumsMap on the add path and on the subtract path. Adding one person to the summary and then subtracting them again should leave the summary collections as they were before.